Several of our data classes are only ever read from the database, yet they still carry everything needed to create and save records: parameterless "new record" constructors, `Schreiben` column mappings, and in some places fields and static lookup helpers that nothing outside the class needs. `Variante` is one of them. It should become a plain read-only view of a variant. It should be loadable by ID and still expose its base article, default storage location, individual stock objects and storage assignments. The unused write surface should go, so nobody assumes these classes persist changes.

Today `Variante` has a public parameterless constructor as well as the private ID constructor behind `Load`. It overrides `Schreiben` to map `Artikelnummer`, `Bezeichnung`, `fpGewichtEinzel`, `DefaultLagerPlatzID` and the other fields back into columns. Its `LagerEinzelObjekte` and `LagerVarianten` properties call the static helpers `LagerEinzelObjekt.ZuVariante` and `LagerVariante.ZuVariante`. Those helpers exist only to run `LadeListe` with a `VariantenID` filter. I am removing the write path across these read-only classes. That makes the helpers, and `LagerVariante.VariantenID`, dead weight.

So `Variante` drops the public constructor and `Schreiben`, and queries the child lists itself with `LadeListe<T>($"VariantenID = {ID}")`. The filter is the same, so behaviour should not change. `LagerEinzelObjekte` stays cached through `??=`. `LagerVarianten` stays uncached, as before. I prefer this over keeping the static helpers. With `LagerVariante` no longer holding a `VariantenID` field, a "find by parent" method on the child would be odd. The parent already knows its ID. The same pattern appears elsewhere: `Technologie` builds its `Kalkulation` from a `LadeListe` of `KalkAGGrundlagen`. `Materialentnahmeschein` drops its `IsNew` branch, because without a parameterless constructor there are no new instances.

Removing `Schreiben` only compiles if the base class no longer requires it. That base-class change belongs to the same effort and still needs a check. Every caller of `new Variante()`, `ZuVariante`, `ZuArbeitsgang` and the removed `Reserviert`/`KundenID` properties has to be found and fixed. A test should load a variant with known stock objects and storage assignments and check that both lists match its `VariantenID`. A variant with none should give empty lists.